When a hero book's Get button opens the dungeon list, the test reaches the dungeon screen but never checks which stage it offers. We want to confirm the hero's first zone appears as a single row labelled with its chapter-stage name ("2-0"), so a wrong stage mapping gets caught.

Right now the tournament test only clicks GetBtn on UIHeroBookInfo, waits for UIHeroBookDungeon to be active, then backs out to UITournament. It would pass even if the dungeon list were empty, held extra rows, or showed the wrong stage. Stage 2-0 is where this hero spawns first, so the list should have exactly one row, and its open/notice label should read "2-0".

I'll step one Engine.Frame() after the screen becomes active, probably so the UIGrid has built its rows. Then I'll take the grid's children under pPanel and require exactly one with Enumerable.Single. That fails if there are zero or several rows, and it is stricter than looking up the first child by name. After that I'll assert the label text. The rest of the flow stays the same. The back button and the return to the leagues list are unchanged.